The client setup view model in the GrossPayroll framework, like several sibling view models, no longer lines up with how the shared GrossPayroll message and enumeration definitions are organised. Its import block still treats `EvraTo.Framework.GrossPayroll.Messages` and `EvraTo.Framework.GrossPayroll.ViewModel.Data.Enumerations` as plain namespaces, and it carries many imports that nothing in the file uses. The file should build against the current layout of those definitions, keep every type it uses resolvable by its short name, and drop the imports it does not need.

The file's import block currently pulls in `EvraTo.Framework.GrossPayroll.Messages` and `EvraTo.Framework.GrossPayroll.ViewModel.Data.Enumerations` with ordinary using directives. Those names are probably now static containing types rather than namespaces, holding nested message and enum types. A plain using directive cannot target a type, so the file would fail to compile. Sibling files are moving the same way, with `using static` for Enumerations and, in one of them, `EvraTo.Framework.Common.Module.Messages`. Switching both to `using static` brings the nested types back into scope by their short names, so the class body stays untouched. The other option is to qualify every use as Enumerations.X or Messages.Y, which would change many lines for nothing.

While editing the block I'll also remove the imports that look unused. These include the Client and CrewManagement contracts and responses, `Responses.Common`, `DI.Services`, `Framework.Common.Enumerations`, the DataEntry, Dialog and Errors view model namespaces, `ViewModelBase.Common`, and `ClientSetup.Pages`. I'll check each one by building. If one turns out to supply an extension method or a type I missed, it has to come back.

One risk with `using static` is name clashes. A nested type in Enumerations or Messages could share a name with a type in `DataServices.Shared.Enumerations` or `Enumerations.GrossPayroll`, which are still imported, and that would cause an ambiguity error or bind to the wrong type. A clean compile of the whole project is the real check, and the view models' existing tests should still pass unchanged.